The membership images initialisation method is misspelled as "InitiliazeAsync", including in the class summary that refers to it. Rename it to the correct spelling "InitializeAsync" everywhere so it matches the ViewModels' own InitializeAsync naming and is easy to find and call correctly.

MembershipImages exposes a public virtual InitiliazeAsync that loads the memberships used to pick splash and logo names. The name is a typo that also appears in the class summary, on the IMembershipImages interface, and in every view model that awaits it before raising MembershipLogoImageName or setting Logo. Those view models already define their own correctly spelled InitializeAsync, so the mismatch is easy to trip over and hurts searchability.

The rename has to happen in one step. It covers the interface declaration, the implementation and its summary text, and each caller, including SetLogoAsync and the handlers for breeding organization and AnimalListValmelinNumber changes. Behaviour stays the same. Because the method is virtual, any subclass that overrides the old name, and any test mock set up against IMembershipImages.InitiliazeAsync, probably needs updating too; I still need to check for those. A keep-the-old-name shim isn't worth it for an internal interface. The compiler will flag any caller I miss, and existing tests only need to compile and pass against the new name.